When a new payment is added from the payments list with no customer set in the filter, choosing a customer in the payment form does not fill in that customer's outstanding balance. The remainder stays wrong and gets saved that way. Picking a customer in the form should show that customer's balance as the remainder, the same figure that ends up on the saved payment.

Right now ddlContact_OnSelectedIndexChanged in FrmPaymentDetails only reloads ddlInvoice for the chosen customer. Nothing updates nRemainderAmount. So the remainder only comes out correct when the customer is known before the form opens, which is probably how the filtered case works. I'll have the handler also set nRemainderAmount from DBInvoice.getCustomerBalance for the selected contact. I'll guard that with isLoaded, because the handler probably also fires while the form fills its controls during load. Overwriting the remainder at that point could clobber the value an existing payment was opened with. Only a user's change after load should replace it.

The test pins the end-to-end case. I create a fresh customer with one 67.80 invoice and open frmPayments with no customer filter. Then I press the new-payment button, set ddlContact in the form, and assert nRemainderAmount reads 67.80. I pick payment type 2, enter 20 and save. Querying DBPayment for that customer must return exactly one row, and its RemainderAmount must be 67.80. That shows the balance both appears in the form and is stored.